When reading rows fails partway through, Loadqueueclients and the similar matching load log the error and return only the rows read so far. Callers then take that partial list as the full result. A read failure should reach the caller instead of looking like a smaller result.

Both row-reading methods wrap their reader loop in a try/catch that calls Log.Error(e) and then carries on. The list built up before the exception goes back to the caller, who cannot tell "fewer rows matched" from "the read broke." That is the problem. Swallowing the exception is the cause, and the comments even say so. I want to keep the logging and add a bare `throw;` after it. A bare rethrow keeps the original stack trace, where `throw e` would reset it. The finally block already closes the reader, so the connection is still freed for the next reader when the exception propagates.

Callers that relied on a list always coming back will now see exceptions. I need to check each caller of these methods and decide whether it should catch or let the error through. The comments should describe the new behaviour. A test should make the reader throw partway through and assert that the exception reaches the caller, that no partial list comes back, and that the reader is still closed.